The channel-number readouts in the signal display no longer work: the labels that show the active and hold marker channel were renamed on the display control, and the code that fills them still uses the old names. The code won't build, so the channel numbers never reach the screen. Operators rely on these readouts next to the frequency and dB values. They should again show the channel for each marker, or "N/A" when no point is found.

When a marker point is found, this code writes three things to SignalDisplay: the dB value, the frequency divided by 1000 formatted to three decimals, and the channel number from HelperClass.ChannelNumberFromFreq with IsUplink. It does this for the active point and for the hold point. When no point is found, it writes "N/A" to the same three labels. The channel values go to ActChannellbl and HoldChannellbl. Those names probably no longer exist on the display control, because its labels were renamed, which is why these references break.

The fix is to point the active channel readout at L1 and the hold channel readout at L2. I'll do it in both the found branch and the "N/A" branch, so no path is left writing to a missing label. I'm keeping the mapping as it is, with no extra logic. The dB and frequency labels keep their current names, and I'll check the display's markup to confirm these two are the only renames. A short test should show the channel number in L1 and L2 next to the matching frequency when points exist, and "N/A" in both when they don't. It should also confirm L1 follows the active marker and L2 follows the hold marker, not the other way round.